The threading tests for our lock factory only check that a held write lock blocks a reader. They never check that readers can share the lock, that a waiting writer keeps later readers out, or how a lifetime lock behaves when it is disposed. I want these behaviours covered so that a regression in reader/writer fairness or in lifetime-lock shutdown fails the tests.

Today the reader/writer part of this test takes the write lock with `EnterWrite`, starts an `EnterReadAsync`, checks after 50 ms that the read has not completed, then releases the write and awaits the read. That is the easiest case. It never holds two readers at once, never has a writer waiting behind readers, and never checks writer preference. That last one is where starvation bugs usually hide. Lifetime locks from `CreateLifetimeLock` have no test here at all.

I'll rebuild the scenario around contention. I take one read synchronously and one asynchronously, so both entry paths are used and both readers hold the lock together. Next I start `EnterWrite` on `Task.Run`, because it blocks. Then I request a late read and assert the writer is still pending. Once I release both readers, the writer must get in, and the late read must still be incomplete 50 ms later. Only after the writer releases should the late read finish. A final `EnterWriteAsync` checks that the lock ends up free. For the lifetime lock, I hold it with `TryEnter` and run `Dispose` on a worker. Then I assert that disposal waits for the holder, that a new `TryEnter` fails while closing, and that `Exit` lets disposal complete. The fixed delays only prove that something is still blocked. They don't prove ordering, so I'll check the positive outcomes with awaits.